Two things in the game don't match how players and the server actually behave. The server sends the "you were attacked while away" combat notifications with the device authentication response, not with the mail fetch. The client only picks them up from the mail fetch, so players can miss the away-attack summary on login. Also, opening the mission panel does not show mission progress right away. The entries only get filled in after some frames pass and a separate display update runs. Both should just work: away attacks show up from the login response, and the mission panel is correct as soon as it opens.

The tests show the current expectations. In AttacksWhileAwayAreShownAndLeadToTheDefenseLog, the stubbed server reply puts the 'messages' array of Mail/CombatMessage entries inside the MAIL_GET response, next to scriptData. The client probably reads away-attack notifications only from that reply. The server really attaches those messages to DeviceAuthenticationRequest, so I'll move the 'messages' array into a separate DeviceAuthenticationRequest entry in the stub. The MAIL_GET reply keeps only its scriptData with playerMails. The client-side handler for the authentication response then has to collect these messages and feed the same event panel and defense log path that the MAIL_GET handling feeds now. The rest of the test (clicking EventPanel/HidePanel and the defense log assertions) should keep passing unchanged. One edge case is that one message includes enemyLeagueName and the other doesn't, so the parsing has to handle that field being missing.

For the missions test, the script currently clicks GuiController/MissionPanel/Show, waits 10 frames, then clicks GuiController/MissionPanel/UpdateDisplay before the progressLabel texts like 5/5 and 2/10 appear. That means Show doesn't fill in the entries by itself, probably because the refresh is deferred or only runs when triggered. I'll make showing the panel refresh the entries right away. The test can then drop the frame wait and the manual UpdateDisplay and assert right after Show. I still need to check where UpdateDisplay is called from elsewhere, so that refreshing inside Show doesn't create duplicate cloned entries if both paths run.

The tests should pin down two things. Away-attack mails must come only from the authentication response. The mission progress labels, including the hidden mission staying hidden, must be correct right after Show.